The documentation comments in the masked text box class are written in Portuguese: the class summary, the property summaries and the notes on the formatting and modulo-11 helpers. Some of the people who maintain or use these controls do not read Portuguese, so they cannot tell from the comments what a property like ValidaZero or TextoNaoFormatado does. The comments should be in clear English and say exactly what the Portuguese says. Public names stay as they are, because forms and callers use them, and the control's behaviour must not change.

The control extends TextBox. Each '#' in Mascara takes one accepted character, and every other character in Mascara is fixed. A character is accepted if it is a digit, or a letter when TipoDigito is Letra. Formata places the accepted characters into the '#' positions in order, returns the text unchanged when there is no mask, and trims the end. TextoNaoFormatado returns only the accepted characters. ValidaMascara checks that those characters fill the mask. Verifica and DigitoModulo11 compute the two check digits. All of this is documented in Portuguese, so a reader who doesn't know the language has to work it out from the code.

The fix is to translate the comments only. I am not renaming identifiers such as Mascara, MascaraPadrao, ValidaZero, Numerico, TextoNaoFormatado, Formata or Verifica. Some are public, and designer code and other callers probably set them by name. Renaming them would break the API for no functional gain. English comments next to Portuguese identifiers is a good enough compromise. The same applies to the enum values CNPJ, CPF and PIS: they are the official names of Brazilian registration numbers, so they stay as written.

The main risk is drift: a translation that sounds natural but says something slightly different from the code. I am checking each comment against the code. The Formata note must keep "with no mask, the text is kept", because Formata returns the text unchanged when mascara is empty. The ValidaMascara summary should read "true when the text fills the mask and passes its checks". That covers the ValidaZero rule and the CNPJ, CPF and PIS check digits without going beyond what the method does. For Verifica, "the last two digits check the ones before them, with weights starting at peso1 and peso2" matches the two DigitoModulo11 calls on the prefixes. For DigitoModulo11, the rule should stay exact: weights fall from peso, go back to 9 after 2, and a remainder below 2 gives 0.

A few phrasings need care. MostrarMascaraSempre means that an empty field shows the mask without digits, so the English has to keep the "when empty" condition. TextoNaoFormatado works in both directions: reading it strips the fixed characters, and setting it applies the mask. Both halves go into the summary. MascaraPadrao applies the CNPJ, CPF or PIS mask and check, and the other values fall back to the given Mascara.

This fits a wider pass over the related types: the TipoMascaraPadrao enum, TipoInscricao, and the other text boxes and helpers. Their comments are being translated the same way, so the project reads consistently. The TipoMascaraPadrao summary in particular should agree with the MascaraPadrao summary here. Files I haven't touched yet probably still need a look for leftover Portuguese, but that is separate from this class.

There is no behaviour to test, since no executable line changes. What I can check is that the project still builds cleanly with XML documentation enabled, with no malformed summary tags or new warnings. Any existing tests of ValidaMascara, such as valid and invalid CPF, CNPJ and PIS numbers, an all-zero value with ValidaZero, and formatting of partial input, should pass unchanged. Those tests are what pin down the behaviour the new English comments describe.